On a BC30 device (device code 50) with firmware below 3.45, the device configuration screen should show each measuring set's own tube length. Before 3.45, a set's tube length is the Y value of that set's point of characteristic 4100, so different sets have different lengths. We need to be sure the screen reads it per set rather than repeating one value or showing zero.

Before 3.45 the tube length is not a separate per-set setting. It sits as the Y value in each measuring set's point of characteristic 4100. That makes it easy to get wrong: read one set's point and reuse it everywhere, or fall back to zero. I am adding only a test, so whether the screen already does this right still needs a look in the config loading code. The test pins it down either way. It starts a simulated device with DeviceCode 50 and firmware "F03.40". Through command 186 it writes characteristic 4100 points for sets 1, 4 and 6, each with Y set to set × 100 as a little-endian value. It then opens frmDeviceConfig through a HazelnutDisplayAgent.

The screen fills in asynchronously, so I pump until set 6's "BC30_MEASURESET6_CFG_TUBE_LENGTH_A" field is neither empty nor "0", with a 600 limit. Then I assert all three fields together read "100 400 600". That catches both the shared-value mistake and the zero default. I pick non-adjacent sets 1, 4 and 6 so an off-by-one or a fixed index would show up. The pump failure message prints all three values to make diagnosis easy. I stop the device in a finally block, and I close the screen and dispose the monitor at the end of the try block, like the neighbouring tests.